The remote-control plugin's Full Screen command doesn't actually put Windows Media Player into full screen. It only flips an internal flag, and nothing acts on it. Toggling back to normal also leaves the player's UI mode unsettled. Separately, the Rewind toggle checks the play state against a value that isn't the WMP reverse-scan state, so it fails. Both remote buttons should work as users expect.

Right now the full-screen helper only sets bFullScreen to true, and the one that returns to normal only sets it to false. The comment in FullScreen_Click says the real switch is left to whatever watches that flag, but in practice the player never enters full screen. UIModetimer is built in the constructor with a 100 ms interval and a tick handler, SetUIModeToNormal_Tick, that resets the UI mode and stops the timer. Nothing in this class ever starts it, so that reset never runs. I'll have the enter path set _player.fullScreen = true directly, and have both the enter and exit paths start UIModetimer so the UI mode gets reset after each switch. The exit path probably relies on the tick to restore the player's state. That still needs a check, because I'm not setting _player.fullScreen = false there. I'll rewrite the constructor comment to describe the timer's real lifecycle and drop the stale comment in FullScreen_Click.

The Rewind handler compares against WMPPlayState.wmppsReverseScanning. The WMP interop enum names this state wmppsScanReverse, so the comparison should use that. That restores the toggle: pressing Rewind while already reverse scanning goes back to normal play. A test should check that Full Screen changes _player.fullScreen and starts the timer, that a repeated Rewind press stops scanning, and that repeated timer starts stay harmless.